The test host builds a maze and a player model, but two things the damage and match tests need are missing. The maze has no saw trap that hurts whoever touches it, no sea that drowns, and no gate to the target. The player model has no worn items and no player config, so `Initialization` cannot set up the player's look and the highlighter is absent. Add these so hosted matches can test shots, trap and drowning damage, respawns and opening the gate, and so a player built in the test host is complete enough to start a match.

Right now the maze builder places walls, a tower with climb-up and climb-down points, and an ammo clip. The player builder gives the model a root bone, weapon holders, colliders and the body's aim rig. It never builds anything the player wears. `PlayerManager.Initialization` is about to call `playerConfig.Initialize()` before `SetLocalPlayer`, and the manager is gaining `playerConfig` and `playerHighlighter` fields. A host-built player would reach that call with no config and fail. So the host has to attach a `PlayerConfig` to the model and give it the parts it expects.

For the items I loop over `PlayerCustomizableItemsHolder.Instance.playerCustomizableItemList` rather than hard-coding a few parts. That keeps the host in step with the catalogue, however it grows. For each item I add an inactive `SkinnedMeshRenderer` named "Item" plus the id, with a plain material the player's texture can later replace. Body items also get an "Inner" part, which is probably what the config expects for body textures. Each part goes into `config.bodyItems` with a texture prefix made from the category and an underscore. The config also needs a `SkinnedMeshCombiner` on the model; it merges the active parts' materials into a child "CombinedMesh" and stops the parts drawing. I attach the highlighter to the model too. I call `Items` right after the weapon holders are made, so the parts sit under the model and not under bone children. I still need to check that a disabled part, passed `false` in `Add`, is what `PlayerConfig` expects until an item is worn.

In the maze I put three things along the north wall. The first is a saw: a trigger box with `triggerdamage`, switched on, at 20 damage, owned by the saw itself so no player is credited. The second is a sea: a trigger box of 6 by 1 by 6 on the `Sea` component. The third is a gate with a `GateController` of type Simple and a one-second open time. The gate's doors child carries `Constants.GateTag` and a 4 by 4 by 0.5 box collider. That matters because the new `OnCollisionEnter` in `PlayerManager` looks for that tag on the collided object. It then finds the controller with `GetComponentInParent`, so the controller must sit on the doors' parent.

The gate also gets `bl_MiniMapItem` and `MinimapMaGateNuBhavishya`, so the minimap code finds a gate the way it would in a real scene. The name is unclear, but it is what the game uses for gate minimap icons. The Simple type probably selects `SingleSlideOpenBehaviour`, which slides the door aside by its width.

As for edge cases, the player's health in the test lands between 75 and 85 after a second on the saw. I should look at how often `triggerdamage` ticks, so the 20 per hit matches that range. The sea must kill without crediting anyone, which rests on `Sea` and the damage handler, not on the host. Positions must not overlap the spawn points, or a freshly spawned player would be hurt.

Tests should pin down several behaviours. Bob's six shots kill the local player, credit Bob with the kill, show the respawn panel, and after five seconds bring the player back at full health, at least the spawn distance away. The saw takes off roughly one hit, and the sea drowns without a kill being credited. A player walking into the doors opens the gate only when the mode and match allow it.